The options dialog tests check too little right after OK. After changing every option and clicking OK, the test only confirms that the timer time format and the counter colour took effect. Cost per hour, the prompt-before-tab-delete flag, opacity and backup unit are checked only after a restart. A bug where OK saves those options but does not apply them to the running form would go unnoticed. The same six checks are also written out twice, once for the changed values and once for the defaults. The OK test should confirm every changed option both immediately and after a restart.

Right now `OkAppliesTheChangedOptionsAndARestartKeepsThem` runs `ChangeOptions`, clicks `okButton`, and then asserts only `OptionTimerTimeFormat` equals 5 and the counter fore colour is red. After `MainFormHost.Quit` and `MainFormHost.Start(directory)` it asserts all six options: format 5, cost 80.5m, prompt-before-delete false, red colour, opacity 0.8, backup unit Day. The cancel test asserts the defaults: `HoursMinutesSeconds`, 50m, prompt true, colour not red, opacity 1.0, unit Hour. So the full expected state exists in two hand-written forms, and the check right after OK covers only two of the six options.

I want one private static helper next to `ChangeOptions`. It takes the form and a bool for whether the options have been changed, and it checks all six values, picking the changed or default expectation for each. Calling it with true after OK and again after the restart covers both. Calling it with false after Cancel keeps the cancel test as it is. I'd rather do this than copy the six-line block into the OK path, which would make three copies. With one helper, a new option in `ChangeOptions` needs updating in one place, and the helper's summary can tie it to what `ChangeOptions` sets.

The colour needs care. The default case only checks that the colour is not red, not that it equals some particular default, and I don't want to make it stricter without knowing the default. So I'll assert that "ARGB equals red's ARGB" equals the bool. That is the same as the old `NotEqual` when false and the old `Equal` when true. Opacity keeps its precision of 2, because 0.8 may not round-trip exactly. The backup unit is still compared as an int cast of the `BackUpUnit` value.

This changes no production code. The stronger test now requires that OK applies cost per hour, prompt-before-delete, opacity and backup unit to the live form right away, not only through saved settings. If the form defers any of these until restart, the test will now fail. That is what I want to find out. The cancel expectations are unchanged.